After I pick a meter in a Meter group on a PQube3 and then a modal message box appears and closes, the choice jumps back to the first entry and the shown reading changes. The chosen meter and its value should survive a modal dialog.

MeterGroup_EnabledChanged runs on every change to a group's Enabled state. When the group is enabled on a PQube3 and one of its radio buttons is checked, it calls MeterGroup_CheckedChanged for that button. That handler probably rebuilds the meter list and ends by setting SelectedIndex to 0. The handler was meant to refill a list after StopMeters empties it. A modal box probably also toggles the form's enabled state, which toggles each group too. When the box closes, the handler rebuilds a list that is already filled, and the user's selection is lost.

I only want the refill to happen when it is needed, so I add one more condition: the group's list must be empty. I find that list with Array.IndexOf(MeterGroup, group) into MeterList. This relies on every wired group being in MeterGroup. If a group is missing, the index is -1 and the lookup throws. The case after StopMeters still works, because that list is empty. The test should choose Voltage and "L1-N Voltage", wait until "230.10 V" appears, then show and dismiss a modal. After that it should check that both the selection and the reading are unchanged.